The instrument picker panels are cluttered with noise that makes them hard to read and maintain. Casts go through object for no reason. Locals are declared as null and then assigned on the next line. Empty option arrays are passed explicitly. Numeric values are cast to float when the conversion is automatic. Please tidy the template picker, and the sibling pickers that share the same pattern, into plain, idiomatic Unity C#. Nothing a user sees or clicks should change: the same buttons, the same widths, the same instrument codes and the same selected icon and name.

In OnGUI the template looks up "instrument_piano" in two steps, a null declaration followed by the assignment. It then casts the result of GetComponent("music_loader") through object before casting it to music_loader. Every layout option is wrapped the same way. GUILayout.Width, Height and MinWidth results are cast through object to GUILayoutOption, and BeginHorizontal receives an empty GUILayoutOption array built and cast through object. The piano icon is cast through object to Texture for the GUIContent and to Texture2D for selectInstrument. bScaleX is cast to float. selectInstrument repeats the two-step find and double cast for "musicController".

None of this changes what the code does. The casts through object add nothing, and neither does the empty array, since BeginHorizontal takes params. The icon is cast through object to selectInstrument's Texture2D parameter type, so it is probably already a Texture2D. That converts implicitly to Texture for GUIContent. bScaleX either is a float or converts implicitly to the float parameter of Width. I keep the single cast to music_loader and musicEditor, because the string overload of GetComponent returns Component. I considered switching to the generic GetComponent<T>(). That is a larger departure, so I keep the string lookup to stay strictly behavior-neutral.

On edge cases: if either Find returns null, the next line still throws on dereference, exactly as before. I am only merging declaration and assignment, not adding or removing null handling. The instrument code "aa", the icon, the title and the fixed width all stay the same. The tooltip text passed to GUIContent stays exactly as it is, because this is purely a cleanup.

The same pattern appears in the winds, synths and various pickers, and probably in other picker classes too. Those need the identical treatment so the panels stay consistent, and I still need to check each remaining picker. There is no behavior to unit test as such. A useful check is that every picker still compiles and each button passes the same two-letter code, for example "aa", "aw", "bg", "av" and "bn", along with the same icon and title to selectInstrument. Layout should render at the same widths and heights.